Several problems show up when building an electronic invoice from the exported XML files. First, a receipt header or client file that contains an empty "data" element, with no row, makes invoice or receipt loading fail instead of leaving the receipt blank. Second, a levy value written in exponent notation, such as "1.5E-05", is parsed to the wrong amount. Third, the M-letter credit and debit notes all report code "051", and the credit note isn't marked as in the customer's favour ("VUESTRO"). These should load cleanly and carry the correct codes, so the printed documents come out right.

Today the row readers, such as LeerReciboCabeceraXML and the client reader before it, loop over the children of "data" to find the last "row" and keep it in Dat. When the file holds only an empty data element, Dat stays null. The next line then calls Dat.Attributes.GetNamedItem and throws. The doc comment already says missing attributes leave the Recibo defaults in place, so the natural fix is to return early when Dat is null, leaving those defaults untouched. I'll update the comment to say that a file with no row behaves the same way. Substituting an empty node would also work, but an early return is clearer.

The levy parser swaps "." for "," and then strips "E-" from the text. That turns "1.5E-05" into "1,505", a value about a hundred thousand times too large. Stripping the marker was the wrong idea. Keeping the separator swap and passing NumberStyles.Float lets decimal.Parse accept the exponent and yield 0.000015. Ordinary values like "150.00" still parse the same way. Float covers the leading sign, the decimal point and the exponent. It excludes thousands separators, which the current call did accept by default; the sample values don't use them.

In ObtenerTipoFactura, NCM and NDM copy M's "051". They should be "053" and "052" respectively. NCM should also set NuestroVuestroFavor to "VUESTRO", matching the other credit notes such as NCB. The comment that claims all three M types share 051 has to go. Tests should pin three things: the exponent value parsing to 0.000015 alongside 150.00; the empty receipt header and client files yielding an empty Interno and NombreCliente; and the NCM and NDM codes.